The roof drawing's status-monitor warnings refer to the colour enum only as `Farbe`, without saying which `Farbe` they mean. Once another `Farbe` is in scope, that short name becomes ambiguous or resolves to the wrong type, and this warning code stops building reliably. This covers the IxraTec static-calculation warning, the Obrotor pitch, rail, fastener and load warnings, and the load and free-area totals. The code should always use the status monitor's own colour values. Each message must keep its current OK or NOT-OK colour, so warnings look and behave exactly as they do today.

Each warning in this part of `UserDachZeichnung` is built as a `New Objekt(message, colour, show)`. The third argument is already written in full as `Galnelio.Controls.StatusMonitor.Show.NOTALWAYS`. The colour argument is just `Farbe.NOTOK` or `Farbe.OK`. So it depends on whichever `Farbe` the compiler finds first through the class's members and the file's or project's imports. Only one of the two enum arguments is pinned to the status monitor namespace.

I think the trouble comes from that inconsistency. If another `Farbe` becomes visible, the short name is no longer safe. It could be a second enum in an imported namespace, or something on the partial class or its base. VB then either reports an ambiguous name or binds to a type that `Objekt` does not accept. That is probably a build break, not a change at runtime. I still need to check where the competing `Farbe` lives to be sure. Either way, the code should say which enum it means and not rely on lookup order.

I'll write the colour in full as `Galnelio.Controls.StatusMonitor.Farbe`, the same way `Show` is already written. There are two other options. An import alias at the top of the file would also work, but it changes name resolution for everything else in the file, and the other partial-class files would not get it. Renaming or moving the other `Farbe` reaches into code I don't own here. Writing the full name at each call site is more verbose, but it keeps both enum arguments in the same form and affects nothing outside these constructor calls.

The values have to stay exactly as they are. The two totals (load with free area, and free area alone) and `WARNUNG_OBROTOR_NACHWEIS_NEIGUNG` use OK. The IxraTec warning, the Obrotor pitch check, the maximum-load warning, the rail and fastener proofs and the pitched-roof Mach1 check use NOTOK. This matters beyond how things look. The same objects go to both `zeigeWarning` and `entferneWarning`, and the status monitor probably matches entries partly by colour. A flipped value could leave a warning stuck or stop it from clearing. The pitch checks use the same `WARNUNG_OBROTOR_DACHNEIGUNG` message in two branches, both NOTOK, and they have to stay consistent so that either branch can clear what the other one showed. I'm not touching the surrounding logic: the -5 to 5 flat-roof bounds, the `>= 5` proof threshold, the hard-coded `snowWarning = False`, and the swallowed exceptions.

`UserDachZeichnung` is a partial class, so its other files, and other forms that build `Objekt` warnings, may also use the short `Farbe`. They need a look and should probably get the same full name so the ambiguity doesn't just move somewhere else. I also want to check whether the `Objekt` used here is the status monitor's own type. Its name is just as short and could run into the same problem later.

A test should first confirm the project compiles with the competing `Farbe` in scope. Beyond that, it should draw an Obrotor flat roof with a pitch outside the accepted range, then a pitched roof with unproven rail and fasteners. It should check that each warning shows up with the same colour as before and goes away again once the condition is fixed. The same kind of check applies to the IxraTec warning when the covering changes, since that path relies on removing the warning as well.